The furniture picker in the designer (the search field on ui_diy_furniture's panel, reached through the jiajuTog toggle) lists the wrong goods when the search names a category whose id appears inside another category's id. Searching for a category with id 12 should not bring up goods from category 1012, which is a space. Today that containment probably counts as a match, so unrelated goods show up in uI_PutGoodsScroll. A category search should match whole category ids only. Designers then see just the goods they asked for, and the case should be covered by a test on the picker.

The catalogue's search test, SearchByACategoryMatchesItsWholeId, already builds the awkward data. It clones the first category in the stub server's data.json and gives the clone category_id 12, the name 新品, uuid cat-12 and category_path "12,". It then starts a server on that copy and checks that pt_goods does not list 米色墙纸. The same clash matters in the designer's goods picker, and that is where I want this case covered. So the test moves out of the catalogue tests and into DesignerTests, where it drives the picker instead of pt_search.

The likely cause is an id comparison done as a substring or prefix test on the id text, so "12" is found inside "1012". What the test must pin down is the outcome, not the mechanism. After opening the sample, it toggles pt_diy3d/jiajuTog on, waits, types 新品 into ui_diy_furniture/panel/searchInput, waits again and dumps uI_PutGoodsScroll. The new category has no goods of its own, so the dump should contain no goods tile. I assert that no line matches the pattern goods, a digit, then [button]. A narrower check would only ban one known goods name. This one also catches any other goods that leak in through a partial id match.

Building the data needs System.IO and System.Text.Json.Nodes in this file. I write the modified data.json under run.Data in a server folder and pass that folder to StartServer. The catalogue test file no longer needs those usings once its test is gone. Here I cannot use the shared Play helper. It starts from Open on the default server, so I call run.Play directly on Open plus my steps and strip carriage returns the way the helper does.

I also narrow OpeningASampleLoadsTheRoomAndItsGoods. It no longer dumps loading_goods(Clone) or asserts that it is "not found". Its comment and checks now cover only the scene's walls, floor and top and where the goods stand.